In the PowerPoint host example, the group box that previews a slide table has two problems. Clicking a cell paints it in the default selection highlight, so the cell's own table fill is hidden and the preview no longer looks like the slide. The box is also sized only from its own width and the grid width, so a long caption can be cut off. The preview should keep the table's colours when cells are clicked, and the box should be wide enough to show its caption in full.

The method builds a read-only DataGridView from a PowerPoint table. It copies each cell's text, widens each column to fit the measured text, and sets a cell's BackColor from `cell.Fill.ForeColor.RGB` when that value is non-negative. Clicks go to `choose` through CellClick, so a click selects a cell and the grid paints it with the default selection colours. That covers up the fill I just copied. Later the box is sized with `Math.Max(box.Width, grid.Width + 12)`. `box.Width` is whatever default width the GroupBox was given, not the width of its caption, so a long title is clipped whenever the grid is narrow.

For the selection, I could turn selection off or clear it in the click handler. But `choose` probably relies on the click and the current cell, so I'd rather make the selection invisible. I'll set the grid's DefaultCellStyle SelectionBackColor and SelectionForeColor to its normal BackColor and ForeColor. For filled cells I'll set SelectionBackColor together with BackColor on the cell's own Style, since a per-cell BackColor isn't picked up by the default selection colour. Cells with a negative RGB keep the default style, which now selects to the same colour anyway.

For the width, I'll measure `box.Text` with `TextRenderer.MeasureText` in `box.Font`, add some padding for the frame, and take the larger of that and the grid width plus 12. The height stays as it is.

A test should check two things. A clicked filled cell's selection back colour should equal its fill. For a table narrower than its caption, the box width should be at least the measured caption width.